Finishing the tenth level of a collection and returning to the map should show the "new collection" popup, in the language currently in use and centred on the screen. Today nothing pins that behaviour down, so a regression in it could go unnoticed.

The level tests drive the game through Run: load a level, play scripted taps and waits, then read state back. Nothing yet covers returning to the map after a collection's last level. The map decides what to show from Run.Loader.oldpoint and currpoint, so I skip playing ten real levels. I play level 3 through its three goals, wait for the end, then set oldpoint to 10 and currpoint to 11 to stand for crossing into the next collection. Then a tap at the centre, 512 384, returns to the map.

The test should check two things. First, that popup/txt holds Run.Loader.MAIN_NEWCOLLECTION_M_EN, the English string that is probably the one in use under test. Second, that the "popup" object sits at x 0, meaning it is centred and not off-screen. The two-second wait should give the popup time to finish moving in, but if it animates longer the position check could fail.